The onboarding helper that decides which onboarding screens to show has fallen out of step with the reworked location and payment APIs, and no longer builds. It still checks the location permission against an old state name, and it calls the payment facade without the cancellation argument that facade now expects. It also uses old names for the "add to wallet" button and the "not yet digitized" card status. Onboarding must keep working out the same things as before: whether location is authorized, and which card can still be added to a wallet.

The helper reads the device location setting, then awaits `locationService.GetLocationPermissionState()` and compares the result to `LocationState.Allowed`. The new `LocationService` answers either `Active` or `PermissionDisabled`, and the other view models now compare against `Active`, so `Allowed` is probably gone. I compare to `LocationState.Active`, which keeps the same meaning: the permission is granted. The device-enabled check stays separate, and both flags still go to `GetOnBoardingScreens`.

In the card loop, null cards and CSNs not supported for payment are still skipped, and so is a visual that is null or has `PaymentButtonType.None`. The digitize branch now has to use the current names, `PaymentButtonType.AddToWallet` and `DigitalCardStatus.NotDigitalized`. The logic does not change: a card with that button counts only if its status is not-digitized, and any other status means `continue`. `GetPaymentCardVisualAsync` and `GetDigitalCardStatusAsync` now take a `CancellationToken`. I pass `CancellationToken.None`, which needs `System.Threading`, because this path has no token of its own. Threading one through `ExamineAppProvisioningState` and its callers would widen the change for little gain. The onboarding page view model does the same for `NavigateToPaymentAsync`. The explanatory comment still says "Digitize button"; that wording is fine as intent.

A test should pin down three things. A granted permission yields `isLocationAuthorized` true, and a denied one yields false. A card whose button is `AddToWallet` and whose status is `NotDigitalized` becomes the in-app candidate, and any other status is skipped. A card whose visual is null or has no button is never picked.